In the workshop tool selector panel, choosing the "All" bookmark shows an empty list. The existing comment says only Backyard, Furniture, Decor and Equipment add items, so All falls through with nothing. "All" should list every Backyard, Furniture, Decor and Equipment item together, so users can browse everything without switching bookmarks. Template should stay empty.

The panel builds its item list by checking `_currentBookmark` against each `CurrentbookmarksE` value. Each branch calls `WindowsController.Instance.ToolSelectorWindow.GetFilteredItems` with one `WorkshopSelectorObject.TypeGroupE`, and the results go into `items`. There is no branch for `CurrentbookmarksE.All`, so that bookmark leaves `items` empty. I will add an All branch at the head of the chain. It calls `GetFilteredItems` for Backyard, Furniture, Decor and Equipment in that order and appends each result. I will also update the comment so it says Template adds nothing.

I am reusing `GetFilteredItems` per group rather than adding an "all" query on the selector window, because any filtering it applies is then the same as on the single-group tabs. The order of the calls sets the display order. One thing still needs a look: whether an item can belong to more than one group, which would show it twice. A test should select All and check that the list equals the four group results concatenated in that order, and that Template still gives an empty list.